The Register button on the account registration page goes straight to creating the user without checking the form first. Empty or invalid fields are not flagged. Clicking Register should first show the form's validation messages and only register when the input is valid.

Right now the MatButton's OnClick is bound directly to RegisterUser. The button does not submit the form, so the form's own validation never runs on that click. Whatever sits in the model goes to RegisterUser unchecked, and the user sees no field-level messages. The form's child content already receives `context`, which is probably the form's EditContext. Calling `context.Validate()` inside the click handler, and awaiting RegisterUser only when it returns true, fixes this with the smallest change. The other route would be to turn the button into a submit button and move the call to a valid-submit callback. That changes how the form is wired and how the MatButton renders, so I'd rather keep the existing click path and leave a comment explaining why the handler validates by itself.

When Validate returns false, nothing is registered, and the validation messages should render on the re-render that follows the handler. I still need to check that the model's annotations cover the fields users can leave blank. A test should click Register with an empty form and check two things: a required-field message appears, and no user is created. With valid input, registration should still go through as before.